When a user enters an invalid API server URL, the health check before each call is where this gets caught and reported. It has its own handling: it logs a warning, raises the invalid-URL event with a fixed Korean message, and returns a safe default value. An invalid URL should instead be reported once, through the same path that handles it for the actual request.

Right now `HealthCheck` catches `InvalidDirectlyInputAPIServerUrlException` and rethrows it, while every other failure becomes false. `ExecuteAsync` wraps the health check in its own try/catch for that exception. The catch logs, calls `_rxEventHandler.InvokeInvalidUrlDetected`, and returns `GetSafeDefaultValue<T>()`. So an invalid URL is handled in a second place, ahead of the real call, with its own message and return value. The real call uses the same client selection, so it probably hits the same exception and reports it in its own way. I still need to check how that path handles it, so I can be sure it is reported and not lost.

Simplest fix: have `HealthCheck` return true for this exception. Then `ExecuteAsync` goes back to one plain `if (!await HealthCheck())` check, and the request itself reports the invalid URL. Returning false would be wrong, because it would raise `OfflineException` and call a bad URL "no internet". I also rewrite the doc comment to describe the new behaviour. A test should show that an invalid user-entered URL does not raise `OfflineException` from the health check and is reported through the call path. It should also show that real health failures still give `OfflineException`.